The check that procedure 372 matches procedure 171 calls 372's report builder directly with a long hand-made list of settings. So it never shows that 372 gives the same figures when a user opens it from its menu item and only types the value and the two terms. I want that comparison made the way a user runs 372, so that its panel's starting values are tested too.

Today the test loops over two actions, each handed to ReportRun.Report with the same cell list. One is ScatterReportBuilder.BuildReport for 171 and the other is ReportBuilder25.RunEstimation for 372. Each resulting report must show 0.5, 8.485281 and 6.11475. Because 372 gets every cell from that list, the check shows nothing about its panel. It would still pass if the panel's defaults or layout differed from the list. Other tests are being moved the same way: 370 and 371 now go through MultivariateTests.RunFromNavigator with a setup that types only what the user would type.

I keep 171 on the built cell list and run 372 through RunFromNavigator with n.P_372_HybridMdl1b. The setup types only the fields that carry data choices: Textbox1 1, 3, 4, 5 and 7, given "3", "1", "2", "0 1 2" and "2". Everything else comes from the panel as it starts, such as the tolerances in 346–410 and cells 2, 6, 8 and 9. So the panel's starting values have to match what the list holds, and that probably still needs a look before I rely on it. Since one side is now a run that returns a string, the loop runs over report strings instead of actions, with the navigator run wrapped in a Func and called inside the array. The assertions stay as they are: both reports must show the same three figures within 0.000001.